The infiltration swale tool uses the project-type values `ProjectTypes.Any` and `ProjectTypes.Project` to decide its caption and when it is enabled. The other HystemExtran7 commands use various other values for the same purpose. All of these commands should use one consistent HystemExtran7 project type, so that they register and enable the same way.

Right now `ResetCaptionMessageTooltip` passes `ProjectTypes.Any` to `SetCaptionMessageTooltip`. `IsEnabled` turns the tool on only when `CurrentProjectType == ProjectTypes.Project`, and only while the editor is editing the current project. Across the extension the same gate and caption use different values: `Native`, `Extran`, `Hystem`, `HeModel2D`, `All`, and `~None`. The project-type enum is being reduced to a single `HystemExtran7` member plus `Unknown`. These scattered values need to be replaced, or the gates will not match the project type the host reports.

In line with the sibling tools, such as the trench and snap/simplify commands, I use `ProjectTypes.Unknown` in the caption registration. I change the enable check to compare against `ProjectTypes.HystemExtran7`. The `Extension.Editor.IsEditingCurrentProject` requirement stays as it is. It is still worth checking what `SetCaptionMessageTooltip` does with `Unknown`, because its meaning differs from `Any`. A test should confirm that the tool is enabled only for a HystemExtran7 project in an edit session, and disabled outside one.